The AttributeType enum (Fire, Water, Wind, Earth) sits in a second, separate HDDefine namespace block at the bottom of the definitions file, after the empty HDR, HDL and HDK namespaces. It should live with the other HDDefine enums so the file reads as one place.

Right now the file opens HDDefine, declares enums such as LegendForgeOpenType, closes it, declares the empty HDR, HDL and HDK namespaces, and then reopens HDDefine just to hold AttributeType. The compiler merges both blocks, so callers see HDDefine.AttributeType either way. The problem is only readability: anyone scanning the main block for enums misses this one, and the trailing block looks like an afterthought.

I am moving the enum, with its doc comment about the "ui_attributestone" + (value + 1) sprite naming, into the main block just before LegendForgeOpenType. Then I am dropping the reopened block, so the file ends with the empty namespaces. The name, namespace, member order and explicit Fire = 0 stay the same, so the numeric values and the sprite indices built from them do not shift. No call sites need to change. A build is the check that matters: every existing use of AttributeType should still resolve.